The BMA510 polling-streaming test reads accelerometer samples through a shortcut property on the plugin. The data actually lives on the sensor's streaming ASIC model. The test should read from that real location, so it keeps working once the plugin no longer exposes the separate accelerometer copy.

The test `PollingStreamingFeedsTheAccelerometerDataUntilStopped` starts streaming with `HandleStreamingData(true, true)`. It waits until `plugin.AccelData.AccelValidData` is set, captures `XValue`, waits for `XValue` to change, and then stops streaming. Reading through `plugin.AccelData` ties the test to a plugin-level view of the data. The streaming ASIC at `plugin.SensorObject.ObjBmiAsic.StreamingAsic.Accel` probably owns the data being filled in, and the plugin-level property is probably going away or no longer kept in sync.

I'll resolve the accel object from `StreamingAsic` once, before streaming starts, and poll its `AccelValidData` and `XValue` in both waits. That assumes the `Accel` instance stays the same object while streaming runs and is updated in place. If streaming swapped in a new object, the captured reference would go stale and the waits would time out. I still need to check that. The test should still pin that valid data arrives, that `XValue` keeps changing, and that streaming is turned off at the end. Other code that reads `plugin.AccelData` probably needs the same redirection.